A tile set view can report no tile set when another view asks for it during startup. The tile sets view reads it in its own Awake, and that can run before the tile set view's Awake. The binding, which comes from the GameObject name, must be available whenever it is asked for, whatever the order Awake runs in.

Today TileSetView keeps tileSet as a property with a private setter. Awake fills it by taking the GameObject name, stripping "TileSet", and calling TileSet.FindByInitialLevelPosition. The tile sets view reads this property from its own Awake. Unity does not promise which Awake runs first, so that read can get null. Changing script execution order would hide the problem and tie it to project settings. Caching the value lazily would also work. The simplest fix is a getter that runs the lookup on every read, since it costs only a string replace plus a search over a short static array. A side effect is that renaming the object changes the bound set right away, and that matches what the existing comment already says.

Awake still builds standardTileViewsByIconNumber. A name with no matching set now fails inside the getter, where First throws, and no longer fails in Awake. That is probably fine for names like "TileSet1-01". A test should read tileSet before Awake has run and confirm it returns the set for "1-01".